The round-trip test for a report containing a bound grid, an inserted table, a chart and an image also asserts that saving in the 2006 format yields the same report in the older types. That second half is wanted out. The test should check only that the report, saved as the designer saves it, reads back with all four items intact.

Today aReportWithGridTableChartAndImageReadsBack saves the report and reads it back. It checks that grid, table, chart and image kinds are all present and that the content compares equal. It then saves again through handler.saveGrs with Version.createVersion2006(). It reads that file with the genrap.fileformatold.GenrapGrs schema and compares the result against MapperFunc.map applied to MapperToFF.map(grs). That tail ties the test to the whole older file-format stack: the fileformatold types, their SCHEMA setup and both mappers. The old schemas are being reworked alongside this, so the test should not depend on them.

I'll drop that block and the clause about the 2006 format from the header comment. The current-format round trip and its assertions stay exactly as they are. The test should keep pinning down that all four element kinds survive and that getContent() matches after reload. If the 2006 write path still needs coverage, it probably belongs in its own test once the older types settle. I won't add one here.